The thumbnail navigator's yellow outline is the wrong size. It should mark the part of the map the main view is showing, but its size only follows the zoom setting. The main view's size and the map image's size have no effect on it, so dragging over the thumbnail gives a misleading picture. "Remove blocking tiles" should do nothing when no map is loaded. The form should also stop leaking images and dialogs while the user pans, zooms or cancels a crop. A long editing session should not pile up undisposed bitmaps.

In moveNavigationRectangle the outline size is the thumbnail size divided by zoomFactor. That follows from the comment about 2.0 turning a 146x120 thumbnail into a 73x60 outline. It ignores picMainView's dimensions and myImg's size. The main view's source area is its own size times the zoom, as the zoomedXView-style arithmetic suggests. The outline should be that area scaled down into thumbnail coordinates, so I'll compute picMainView.Width * zoomFactor * picThumbNavigator.Width / myImg.Width, and the same for height. I'll rewrite the comment with an example from the new formula. I won't patch the old expression with a constant, because any fixed ratio breaks as soon as the window or map size changes.

Both picture boxes get a fresh Bitmap on every move or redraw, and the old one is never released. In the main view redraw I'll keep the previous picMainView.Image and dispose it once the new one is assigned, guarding against null. For the thumbnail, the previous image may be thumbImg itself, which is the source every outlined copy is cloned from, so I only dispose it when it is a different object. That path has no null check. It still needs a look whether picThumbNavigator.Image can be null at that point. In the crop handler the dialog is never disposed when the user cancels, so the cancel branch should dispose it. button10_Click calls MapFileIO.ApplyTileMask and updateMap on myTopMap with no check, so I'll wrap the body in a null test on myTopMap.

Tests should load a small grid through the form, set the zoom track bar and move the mouse over the thumbnail. Then they should measure the yellow span across the middle row and check that it is within tolerance of view width times zoom over the map image width. A second test should click button10 on a fresh form with no map and expect no exception.